The PBX diagnostics section has fallen out of step with the types it uses. It wires its buttons through the diagnostics actions record using parameter names that record no longer has, and it checks load results against load states that no longer exist. The section should build again. The route-check shortcut should take the user to the route check, not to the trunk list. A load that fails because access was revoked should still send the user back through the revoked flow. Once data has loaded, the section should show its cards as before.

Today PmDiagSection builds its PmDiagActions with named arguments: RunSelftest, To, Rename, Admin, Zoom, Refresh and Server. One argument is positional and opens PbxTarget.Trunks. The section also compares its load state with PbxHubLoad.Ready and PbxHubLoad.Unauthorized. The shared load enum now names the good and revoked outcomes Loaded and AccessRevoked. The actions record probably now uses the names RunChain, Open, OpenRouteCheck, ThisPhone, WebLogs, AuditFilter, AuditMore and ReloadServer. So the section no longer matches what it consumes. The staff and trunk sections being split out next to it already start from PbxHubLoad.Loading and use the newer shapes.

I am keeping every lambda body as it is, except the shortcut's, and only moving each one to the parameter that describes it. The self-test still calls RunAsync. Open is still host.Open, and ThisPhone is still host.ThisPhone. WebLogs still opens the admin page at "/telephony". AuditFilter still sets AuditGroup and re-renders. AuditMore still calls AuditAsync with whether an audit is already present. ReloadServer still calls ServerAsync. I also make every argument named, so the order no longer matters. The old positional slot is where the intent had drifted. The shortcut that opened Trunks now targets PbxTarget.RouteCheck, because the parameter it fills is the route-check opener. I could have kept Trunks and given that parameter a trunks name, but the diagnostics flow is about checking the route. Trunks are still reachable through the general Open action.

For the load states, the mapping is one to one. The success assignment after parsing the canon becomes Loaded. The guard in Render that builds a card only after a successful load compares with Loaded, so the existing comment stays true: `next` stays null and no card is given for any other state. The failure path takes its state from PbxHubModel.LoadOf(exception) and compares it with AccessRevoked before calling _host.Revoked(). I need to confirm that LoadOf really returns AccessRevoked wherever it used to return Unauthorized. Otherwise revoked users would silently stay on an empty section.

The two using aliases for Dispatcher and DispatcherPriority go away. I import Garvora.Phone.Compat as a namespace instead. I still need to check that any Dispatcher use in this file resolves without ambiguity. The MessageBox aliases that stay also point into Compat, so they remain consistent.

A test should pin down three things. Invoking OpenRouteCheck opens PbxTarget.RouteCheck. A load failure that maps to AccessRevoked calls Revoked exactly once. Render produces a card only in the Loaded state, and passes null in Loading and in the failure states.